The rotating player car only turns once. After the first tap it yaws past 10 degrees and stops, but every later tap stops almost immediately because the yaw already reads above 10. Each tap should turn the car a further 10 degrees from wherever it is facing, so a second tap ends near 20. Also, once the root has turned, the base and chassis never ease back to straight. They should settle at zero relative to the car.

Today a tap sets isRotating, and Update clears the flag once transform.localEulerAngles.y reads above 10. That is an absolute threshold. After the first turn the yaw stays above 10, so on a second tap the check fails on the next frame and the car hardly moves. The fix is to capture localEulerAngles into rotatingVector at the moment of the tap and stop once the yaw has moved more than 10 degrees past that captured value. I use Mathf.DeltaAngle rather than a plain subtraction because Euler yaw reads in 0..360. DeltaAngle gives a signed difference in -180..180, so the wrap past 360 does not produce a huge or negative jump. A yaw that dips slightly negative also no longer counts as "above 10", which the old comment allowed for.

Straight() has a similar frame mix-up. It lerps baseOfCar's and chasis's world eulerAngles toward 0 and writes the result into their local angles. Once the root has turned, the world yaw includes the root's yaw, so the base aims at the wrong angle and never settles at local zero. Reading localEulerAngles for both the base and the chassis keeps the lerp in the frame it is written to.

Tests should pin down two things. After one tap and a couple of seconds, the base's local yaw should be within a hair of 0. A second tap should bring the root's yaw to roughly 20, not leave it near 10. The top-of-class summary comment should also be reworded to describe the relative threshold.